In the MiniAdmin page code-behind, the local variables in `configureDrawerService` and `GoBackToRoot` use a leading underscore (`_applicationProvider`, `_containerProvider`, `_navService`). That prefix is normally kept for fields, so the locals read like members, and `_navService` is abbreviated. Rename them to plain camelCase local names without changing behaviour, to match the naming cleanup in the invoice builders.

Today `configureDrawerService` resolves `IApplicationProvider` and `IContainerProvider` from `App.AppContainer` into underscore-prefixed locals. It assigns `_viewModel._dialogCommonService` a new `DialogDrawerService` built from them when `Device.RuntimePlatform` is not Android. On Android it uses the resolved `IDialogService` instead. `GoBackToRoot` resolves `INavigationService` into `_navService` and calls `GoBackToRootAsync` on it. The underscores make these locals look like fields next to a real field such as `_viewModel`, so they are easy to misread.

I'll rename them to `applicationProvider`, `containerProvider` and `navigationService`, spelling out the navigation name instead of keeping the short form. I'm not adding fields or changing resolution order, and I leave the platform check and the unawaited `GoBackToRootAsync` call as they are. Only names move, so behaviour is unchanged. I should still check that no other local in these methods already uses these names. A test isn't really needed beyond a build and a quick check of the drawer and back-to-root paths.